The clock form shows time without zero-padding, so 09:05:03 appears as "9:5:3". Because the text width changes as the digits change, the display jumps around. Both labels should show the current local time as a steady two-digit hours:minutes:seconds string, for example "09:05:03".

Right now Timer1_Tick joins Hour(Now()), Minute(Now()) and Second(Now()) with colons. Each part is an integer with no padding, so single-digit values lose their leading zero and the label width changes. It also reads Now() three times, so a tick that falls on a second boundary could mix two moments. I'll format one Now() value with Format and the pattern "HH\:mm\:ss". That gives a 24-hour clock with fixed two-digit fields and one consistent instant. The colons are escaped so they are literal and not the culture's time separator. Padding each part by hand would still leave three separate Now() calls, so I won't do that.

The test should pin the format at an hour where padding matters. I move local time to five o'clock by setting TZ to an Etc/GMT zone and clearing TimeZoneInfo's cache. Then I pump messages until Label1 no longer reads "Uhrzeit". Next I check that both labels match and that ParseExact with "HH\:mm\:ss" succeeds. Finally I check the parsed time falls within a few seconds of Date.Now. The TZ value must be restored in a Finally block.